The war battle helper in GamesClassManager.Tool has a misspelled public name, GetWarRestult. It makes the API look sloppy, makes the method hard to find, and invites new callers to copy the typo. The method should be reachable as GetWarResult. The war game page and the tests should call it under that name, and the battle outcomes must stay exactly as they are now.

The static method in GamesClassManager.Tool takes a taker war string, a poster war string and a mode. It compares the two strings slot by slot, only as far as the shorter one runs, and keeps a score. Its doc comment describes the ring: 1 beats 2, 2 beats 3, 3 beats 4, 4 beats 1, while the same unit, 1 against 3 and 2 against 4 are even. The method returns "获胜", "失败" or "平局". Nothing is wrong with the logic. The only problem is the name, GetWarRestult. I rename it in place and leave the body and the doc comment alone. I could keep an obsolete forwarding alias under the old name, but that keeps the typo alive in the public surface. Every caller is in the same solution, so a plain rename is cleaner.

Two callers need updating. The war page code-behind passes mywar and bookVo.myWar.ToString() with mode 1, then sets bookVo.state = 1 when the result is "获胜". The test WarBattlesAreWonSlotBySlotInARing also calls the method. I keep its seven assertions unchanged apart from the name, so the test still covers wins, losses, identical lineups and the even pairs. I should also search the project for any other reference to the old spelling, for example in views or scripts, since those would only break at run time.